The helper that looks up the logged-in student's course stores the session in a variable named `curse_logged`. The name is misspelled, uses snake case and does not match the `cursoLogado` property key. It should read consistently with the surrounding code, without any change in behaviour.

Right now the method reads `Application.Current.Properties["cursoLogado"]`, casts it with `as UserSession` into a local called `curse_logged`, and filters `CursoAluno` by Matricula, CodCurso and CodCampus. The name is a mix of English and Portuguese, it is misspelled, and it is snake case, which doesn't fit the rest of the code. Renaming it to `cursoLogado` matches the property key and the camelCase locals around it. This is part of a wider naming cleanup, alongside renaming `HttpCursogResponse` to `httpResponse` and dropping unused variables in other files.

The rename stays local to the method. Nothing else refers to the variable, so no other code has to change. The existing comment still applies: a wrong type still gives null and the query throws, which ends in a null return. A test only needs to confirm that the lookup returns the same `CursoAluno` for a valid session, and null when the property holds something else.